The cluster-method enum gives the space-time permutation method several extra names, such as None, Cusum, Bernoulli, Purely_Spatial and Method_Circular_Spatial. Checks written against those names read as if they concerned other methods, which misleads anyone reading the code. Every reference should name the permutation method directly.

In ClusterAnalysisMethod, None, Cusum, Bernoulli, Purely_Spatial and Method_Circular_Spatial are all set equal to SpaceTimePermutation. So a check like AnalysisMethod == None, or == Cusum, already tests for the permutation method. The same goes for the branch about needing "at least two locations" for a purely spatial scan. Behaviour is correct, but the names hide what the check does. I'll remove those five aliases and rewrite each caller to compare against SpaceTimePermutation. I'll also fix the nearby comment so it says space-time permutation. The Excel-heading aliases such as Spatial and Prospective map to other methods and are outside this task, so I'm leaving them alone.

The compiler will flag any caller I miss. Still, I need to look for places that parse or print the enum by name. Settings or saved options that store "None" or "Purely_Spatial" would stop parsing. Also, ToString on a value with duplicate names is unspecified, so output text may change. A test should pin down that the same-location check and the spatial-variation skip still apply when the method is SpaceTimePermutation.